The acquisition rate and volatile pose count text boxes in the tracking parameters panel accept input, but what the user types never reaches the tracking parameters. Editing either box should update the corresponding parameter immediately. The acquisition rate is displayed in the chosen length unit and should be read back in that unit. Text that isn't a valid number should leave the value unchanged.

At present these two text boxes have no TextChanged handling in this form. The acquisition rate box has numeric-only key filtering like its neighbours, but nothing writes its value back. So the user's edits are probably lost, and they can't mark the panel as changed. The filter size trackbar handler next to them shows the pattern: skip when the control's updater is currently updating, so programmatic refreshes aren't treated as user edits. Otherwise set the updater to editing and push the value into mpParameters. I follow that pattern rather than reading the boxes at apply time, so each box's editing state is tracked like the others.

For the rate, the box shows the value through the length unit. I convert the parsed double back with UnitsManager.LengthUnitToMillimeter before calling SetAcquisitionRate, mirroring how the display converts it. The pose count maps to SetMaximumSequenceLength via int.TryParse. Empty or invalid text fails TryParse and changes nothing, and editing is not flagged then either. The handlers still need to be wired to the TextChanged events in the designer file. A test should check that typed values land in the parameters in the right unit, that invalid text is ignored, and that updater-driven refreshes don't write back.